The 2D Gaussian peak fit accepts a fitting window with only five points, even though it fits six parameters. It should refuse any window that has fewer points than parameters, because such a fit is underdetermined and its result cannot be trusted.

The guard in the windowed fit throws "Insufficient data points in the fitting window. Converged = false" only when subIntensities.Length is below 5. The comment beside it already admits the flaw: the fit has six unknowns, so a five-point window slips through. A fit with more unknowns than data would still return a peak position, which is worse than failing loudly. The right fix is to raise the bound to 6 so it matches the parameter count, and to update the comment. I am not adding a separate check in the solver, because this window guard is where the existing message and exception already live.

The test should build a grid where exactly five points fall inside the window. I use excitation at 300, 350 and 400 and emission from 440 to 460 in steps of 5, with a 12 nm window around (350, 450). Only the 350 row is close enough, and all five of its emission columns are within 12 nm, so the window holds five points. The data is a narrow, well-formed Gaussian on a small offset. FitPeakGaussian2DEx must throw a plain Exception for this input; Assert.Throws<Exception> checks the exact type.